The export code in the AhpCtrl result-detail control is hard to follow because the fields it reads have meaningless names. In ExportMatrix, the goal caption and the fixed export format are referenced as SqGR1tXH5g and aA3R722Haq, and the control's other stored constructor arguments have similarly opaque names. Anyone maintaining the export logic has to trace the constructor to learn what each field holds. The fields should carry descriptive names that say what they store, with exactly the same export behaviour as today: the same default paths, parameter-dialog decision, file format choice and suggested file name.

ExportMatrix starts by copying the goal caption, held in SqGR1tXH5g, into both path fields. It then decides whether to show the export-parameter dialog. If aA3R722Haq is -1 it uses the combo box selection, and otherwise it uses aA3R722Haq itself. In either case formats 0, 1 and 2 bring up the dialog. The caption also fills the dialog's Title and HeaderText and, with '>' replaced by '-', becomes the suggested file name. The format passed to the switch is aA3R722Haq when it is zero or more, and the combo box index otherwise. The constructor shows what the two fields are: aA3R722Haq receives exportType and SqGR1tXH5g receives goalText. So I rename them to m_exportType and m_goalText.

I am doing this as a pure rename rather than reworking the logic. I could fold the duplicated format test into one helper, but that belongs in a separate change. Keeping the conditions, including the -1 sentinel and the >= 0 check, exactly as they are means nobody needs to reason about behaviour. The same approach covers the other fields assigned from constructor arguments and the colour, image-list and group fields: m_doc, m_judgeMatrixs, m_expertIds, m_aggregateType, m_directExport and the rest get names taken from their arguments or uses. kqaRUlWlP9 and the export-setting fields such as SspRe4RNsh, GC8RuGnZSN and ewSRTQiREI keep their names for now, since what some of them mean is still unclear to me.

Because this control is a partial class spread over several files, every reference in each part has to move together, or the build breaks. That includes the list-building code and ResultDetailCtrl's final-result loops. The compiler catches any reference I miss. A test only needs to confirm that the dialog appears for formats 0–2 both with a fixed type and with the combo box, and that the file name comes from the goal text.